Users who belong to several firms have no screen to choose which firm to work in. The firm entries we get back carry only firm and employee ids, so such a screen cannot show each firm's name, status or the user's role. Separately, the invoice list needs a date heading for each group of invoices.

The class that holds a user's firm today, probably the Firm type the user response lists, has only FirmId and EmployeeId. The new firm-choice screen needs more per row. It shows the firm's name, a role label chosen by IsAdmin, and a note for the FirmStatus values Trial and TrialExpired. So I add FirmName, FirmStatusId (typed as the FirmStatus enum), ProductId and IsAdmin as plain settable properties. That lets the JSON deserializer fill them if the service sends fields under those names. I still need to check the response's actual field names and enum values. Choosing a firm passes the same Firm object on to CheckFirmAsync, so the extra fields may matter there as well.

The invoice list groups its rows by date, and its heading binds to a string. I add a read-only FormattedDate to the invoice model rather than using a converter, because the grouping key itself needs the text. I mark it JsonIgnore and Ignore so it is not sent to the service and not stored as a cache column. The format "MM/dd/yyyy" still uses the current culture's date separator, which is worth noting.

Tests should check that a sample user response fills the new firm fields, and that FormattedDate gives the expected text for a known date.